News search queries break when no usable sort field is given. If sortfield is empty or fails its word-character check, the query still ends in a bare "ORDER BY " and the search fails instead of returning unsorted results. In the second search method, the reported total is also wrong, because it is read from the wrong cell of the totals table. Searches should work without a sort field, and the total should reflect the real match count so that the paging in the analysis screen shows the right pages and records.

Both search methods start orderstr as "ORDER BY " and only append sortfield and ordertype when sortfield is non-empty and matches ^\w+$. When that check fails, the keyword stays on its own and is concatenated into the query, which is probably a syntax error. The comment even says so. Stripping the keyword afterwards, or adding an else branch, would work. The simpler fix is to start orderstr as an empty string and build the whole "ORDER BY " + sortfield + " " + ordertype clause inside the validated branch. Then a rejected or missing sort field just means no ordering. The ordertype fallback to desc and its asc/desc check stay as they are.

The second method reads the total from dttotal.Rows[0][0]. The comment says it is taken positionally, not looked up by variable name as in SelectSphinx. That suggests the second table has a name column and a value column, and that the first row is the total. Cell 0 would then be the name text, which TryParse cannot read, so total ends up 0 and the total == 0 path runs. Reading Rows[0][1] takes the value. Looking it up by name as SelectSphinx does would hold up better if the row order changed, but I am keeping the positional read and fixing the column. The first row being "total" is an assumption that still needs a look against the query.

With totals now nonzero, the paging form matters more. Its previous and next buttons should follow curpage against maxpage, and typed pages should clamp to 1..maxpage so the offset 20 * (page - 1) never goes negative. Tests should cover an empty sortfield and an invalid one (no ORDER BY in the SQL), a valid field with a bad ordertype (falls back to desc), and a totals table whose row 0 holds a name and a numeric value.